The burn tab's tests misdescribe how the file list reacts to drags. One test assumes the list's DragEnter accepts a plain shell file drop and then only checks what happens when a tree node is dropped. It never checks that a dragged tree node is refused on entry. The hidden-format test drops shell files without checking that DragEnter accepted them. The volume selector test never opens the drop-down. The tests should state the real drag-enter rules for both kinds of data, and should check that opening the volume drop-down on an empty drive still leaves the placeholder labels, so regressions in either area show up.

Today the tree-node test builds a DragEventArgs around a DataObject in the FileDrop format. It raises OnDragEnter on M.FileList through the reflective Raise helper and asserts the effect is DragDropEffects.All. Only after that does it drop a separate DataObject wrapping a TreeNode whose Name holds the path. So the acceptance it checks belongs to shell files, not to the node it then drops. It says nothing about how DragEnter treats a node. That is misleading, because the list's DragEnter accepts shell files and a hidden format and probably refuses a dragged node. Its drop handler, reached directly with a node, still adds the node's file.

I want each test to check the data it actually uses. In the tree-node test I build the node DataObject once, raise DragEnter with it, and assert DragDropEffects.None. Then I pass the same object to Drop and keep the existing check that the list ends up as a.wav, b.wav, extra.wav, notes.txt. A short comment explains why refusal on entry and success on drop are both expected. The FileDrop acceptance check moves to DropFromOutsideReadsAHiddenDataFormat, where shell files really are the input. There I build the FileDrop object once, assert DragEnter gives DragDropEffects.All, and drop that same object. The test then still expects the failure message starting with "res:1477221804: " and an empty list. Reusing one object keeps enter and drop consistent. Deleting the FileDrop acceptance check would have been simpler, but it would leave that rule untested.

For the volume selector, after choosing index 1 ("E:\ Empty") I also raise OnDropDown on M.VolumeComboBox before checking the four labels. The drop-down probably triggers refresh work. The placeholders "Folder name: -- -- --", "Total: -- -- --", "(Listened to: --:--:--" and "Burned: --:--:--)" should survive that path as well as the plain index change. Switching back to index 0 must still show disc1, 00:00:08 and Burned: 0.

Raise currently takes a Control. It only uses GetType and reflective Invoke, so nothing needs the Control type. I widen the parameter to Object so the helper can raise protected handlers on any target. Every call site that passes a control keeps compiling unchanged. OnDropDown takes an EventArgs, so EventArgs.Empty works with the helper's lookup by e.GetType.

One edge case to watch: the node DataObject is used for both DragEnter and Drop. If DragEnter ever started consuming or mutating the data, the drop would see something different. I'd expect DataObject to be unaffected, but it needs a run to confirm. The tests should pin down three things. A tree node is refused on entry yet handled on drop. Shell files are accepted on entry yet rejected with the hidden-format message on drop. Opening the volume drop-down on an empty drive leaves the placeholder labels alone.